When a gap in the Opus stream is longer than one frame and the next packet carries FEC, the recovered audio lands at the start of the gap instead of at its end. The FEC audio should fill only the final part of the gap, directly before the next packet, with the rest concealed.

While the decoder fills a gap of n samples, each pass of the loop decides whether to decode the FEC carried by `next`. It does this when `next` exists, has not already been used (checked against `_fecUsedFor`), and `OpusFmtp.HasFec` says it carries FEC. Otherwise it falls back to PLC, sized as n - at rounded up to a multiple of `_q` and capped at `MaxFrame`. The FEC data rebuilds only the frame immediately before `next`. But the current code uses it on the first pass, even when the remaining gap is wider than `FrameSamples(next)`. The recovered frame then comes out too early and PLC fills the end.

I will keep the FEC frame size as `fec` and use it only once the remaining gap n - at is no larger than that frame. Until then PLC runs, sized to n - at - fec so it stops before the slot the FEC will fill. When there is no usable FEC, `fec` is 0, so the PLC size stays n - at as before. PLC still rounds up to `_q`, so the last PLC chunk can overshoot into the FEC slot. How that surplus and any leftover FEC samples reach `_tail` probably needs a check.

A test should use a gap of several frames with FEC in the next packet, and assert that the FEC output ends exactly at the gap boundary with PLC before it. A gap of exactly one frame should still use FEC directly.